Several of the game's windows have no end-to-end coverage in the reward jobs test suite. These are the seven-day gifts window, the wedding gifts (red envelope) flow from the friends window, the mount window's rule pop-ups and paid unlock, the team's one-key call, an announcement's Go button, the no-guild tips, the common string input, and the settings' performance picker. A regression in any of them would go unnoticed until a player hit it. The suite should drive a real client through each flow and check what appears on screen, including the cancel paths and the "don't ask again" choice.

The reward jobs tests already join roles through the shared world fixture, open systems with World.OpenSystem, and wait on the client's screen dump until a predicate holds. They then assert on full UI paths such as "UIRoot/Normal/...(Clone)/...". What I want is more of the same style. Each test is one connected player story, not a set of tiny tests. The interesting behaviour is in the transitions: a confirm appears, and after it is accepted or cancelled the screen must settle.

One awkward spot is the wedding gifts entry in the friends window. Its position in the menu isn't a stable path I want to hard-code, so I'll add a small helper, ItemOf. It finds the first line of the screen that ends with a given suffix like "/Name: " plus the localized text, trims everything before "UIRoot/", and drops the suffix. I strip "\r" first so it works whatever the line endings are. It uses First, so a missing item throws instead of returning a wrong path. That is fine for a test.

For the seven-day window, I check that day one is selected by default and its award shows x1000. Taking it should show the Taken label, a Complete mark on the day, and a "Silver Coin +1000" hint. Day two is not reached, so it must show NotYet and no GetBtn. That negative check is the point: a gift must not be claimable early, and after claiming it must not be claimable again.

The wedding gifts test covers three things. First, the check-confirm question, which is ticked as "not again". Second, the two envelope sizes: x100 and x2000. Third, affordability. A new role has 1000 silver, so the large envelope must fail with text 20153. The small one must reach the other role, and I use a second joined role ("guest") whose hint shows the silver gain. Reopening afterwards must skip the CommonCheckConfirmWin, which proves the choice persists. I wait for BonusWin to close before going back to the menu, so clicks don't race the closing window.

The mount test chains several common windows on one role to keep joins cheap. It checks both rule buttons showing texts 291032 and 291031. Then the cost confirm for the Snow Lion: cost 100, have 1000. Cancelling must leave UnlockBtn in place, and confirming must move the mount into the owned list. Next is the group's one-key call. With no target set it must warn with 210017. After a target is picked it must list channels, and choosing one must post to world chat. Last, a server "announce notice" whose GotoBtn leads through CommonGotoWin to the activity window. This relies on the Activity constant already in the class, and on the server accepting that announce command form. That still needs a look in the server's command handling.

The last test covers the no-guild tips, which lead to GangPlatformWin, and string input echoing "hello". It also covers the performance window. It should start on High with desc 100075, then switching to Low should turn High off, and confirming should close it. Each test closes its windows and waits for them to vanish, so the shared fixture stays clean for other tests.